When the asynchronous loading of the FD generation controls fails, the error is swallowed. Nothing is reported, OnEnd_Loading never runs, and because the background worker field stays set, every later attempt to load silently does nothing. A failure should surface through the application's normal unhandled-exception path, and loading should be retryable afterwards.

Today the asynchronous branch creates init_worker only when the field is null. It wires DoWork to init_worker_DoWork, which sets the thread cultures and calls InitFDControls, then starts the worker. No RunWorkerCompleted handler is attached. If InitFDControls throws, BackgroundWorker captures the exception in the completed event args. Since nobody listens, the error disappears. OnEnd_Loading is not reached, and the non-null init_worker blocks any further call from starting a new attempt, so the control stays stuck half-loaded with no diagnostic.

I'll subscribe to RunWorkerCompleted. When e.Error is non-null, I clear init_worker so a later call can start a fresh worker, and I pass the error to Application.OnThreadException. That raises it through whatever ThreadException handling the application already has, instead of a separate message box here. Rethrowing in the handler would lose the original stack, so I'm not doing that.

On success I leave the field set, so the one-worker-per-attempt behaviour stays the same. I'll update the comment to match. A test should force InitFDControls to throw, check that ThreadException fires and that a second call starts a new worker. It should also confirm that a successful run still reports only through OnEnd_Loading.